Two gaps in how the app behaves on a shared phone and without a network. When a second haulier logs in on the same device without the first one logging out, nothing checks that he starts clean. He should see only his own vehicles, get the default Manual operating mode, and be the stored haulier. None of the first haulier's data or settings should carry over.

Separately, several log entries written while offline should each be queued under its own id. All of them should be sent and cleared on the next sync. Both behaviours need tests.

Login today checks whether `Transportista.estaLoguejat()` has the same id as the haulier coming in. If it does, the row is updated. If not, it is saved. The old comment says that when another haulier's row is already there, the insert fails and the catch empties the database. That path is indirect, and nothing confirms that the second haulier ends up clean. I am making login empty the database explicitly when a different haulier was stored, before saving the new one. I am not relying on the failing insert, because what happens then depends on the exception path and may not reset everything.

To cover this, I am extending the existing same-haulier test and renaming it, since the first half already leaves a haulier stored with the mode set to AutoSensorsCD. After that I restart the host on `App.localPath` without logging out and log in as the other account. On Perfil › Vehicles the test expects "Camio Altre" and not "Cisterna 20". It also expects `App.modeFuncionamentApp` to be back to Manual and `GetTransportista().id` to be 2. `modeFuncionamentApp` is static state, so asserting on it catches a mode leaking through memory as well as through the database. The fake server probably needs that second account and its vehicle, which still needs a look.

The second test covers offline logging. With the network off, I create six `cLogger` entries on the app thread and let the screen settle. The sync queue should then hold ids 1 to 6, each parsed from `idObjecte`, sorted, with none duplicated or missing. After turning the network on and syncing from Perfil, the queue should be empty and `GetLogAsync` should return null for every one of those ids. This pins one queue entry per log row and a full send, not just the first or last entry.